Two tests in StartTests break the host output into per-screen chunks by splitting on the literal "3D view:" marker. The way screens are delimited should live in one place, so that these tests stay correct when the screen dump format changes. They should share the splitting logic the galaxy view tests already use, not keep their own copy.

Today SubPanelBackReturnsToTheMenu and ToolbarButtonOpensItsPanelAndClosesItAgain each call HostRun.Run with a sequence of clicks and "show" commands. They then split the result with Split("3D view:") and index into the array, taking screens[0] and screens[1] as the output of the first and second "show". That string literal is a copy of knowledge about the host's dump format. If GalaxyViewTests already has a Split helper that understands the screen boundaries, these two tests drift from it the moment the format changes.

I'll route both calls through GalaxyViewTests.Split, keeping the same command sequences and assertions. I still need to check what that helper returns. If it drops any leading preamble before the first marker, screens[0] will be the first "show" output. A plain string Split would have put any text before the first "3D view:" into element 0, so the indices may line up differently than before. That needs checking against the assertions, which expect screens[0] to contain the opened panels and screens[1] to reflect the closed state. Moving the helper to a shared utility class is an option, but reusing the existing static keeps this change small.